The speed and hack state on players and AI is tracked by more bookkeeping than it needs. Flags shadow values that are already known, and duplicate fields mirror other state and can drift from it. I want this state reduced to a single source of truth, with the same behaviour in play, so later changes to freezes, hacking and pooling are easier to reason about.

In PlayerController, PlayerSpeed's getter returns maxSpeed until something writes to it, and a playerSpeedSet flag tracks that first write. Setting PlayerSpeed = maxSpeed in Awake gives the same starting value with a plain auto-property. The one difference is that later edits to maxSpeed before any write are no longer reflected, and I can accept that. The subscribed flag only guards OnDisable's unsubscription from GameManager.OnRepair and OnRecieveBonus. Removing a handler that was never added is a no-op for C# events, so OnDisable can unsubscribe unconditionally and the flag can go. The condition in OnEnable stays as it is.

In Ai, isHacked duplicates whether hackCor is live. Hack stops any running coroutine and HackCor clears hackCor when it ends, so IsHacked can read hackCor != null. That only holds if Hack stores the started coroutine in hackCor, which I need to confirm. OnEnable must then null hackCor after StopAllCoroutines so a pooled character comes back unhacked. HackerPlayerId and HackerTeamId become auto-properties with private setters. MaxSpeed becomes a private-set property taken from the NavMeshAgent's speed in Awake, and it is 0 without an agent. That replaces the serialized maxSpeed default of 3.5, so the freeze code and any other users of maxSpeed still need a look. Tests should pin IsHacked through hack, re-hack, expiry and pool re-enable, and PlayerSpeed starting at maxSpeed.